Opening a saved original of the photometer memory does not give back its records. When the memory is read from the device, an original file of that read is written. Choosing that file through the menu that opens offline originals should rebuild the result table with the same samples and values, but it does not. Separately, the sample list editor cannot yet be opened on an empty list under Mono. The result-table tests need to cover both cases, and the sample list test should run without first loading a dummy earlier list.

Restoring from an original goes through Seperate_Original in the memory separator. Unlike Seperate_Memory, it checks no field count and imports every non-empty line from the first one on. That fits originals written from a result table. It does not fit the original of the raw memory, which holds lines as the device sends them, 26 fields each. That file needs reading the way the memory itself is read. The fix belongs in the separator. What this test file needs is a test that fails today: connect, clear the memory with DelMem, enter two samples with Tastatur("Mem1", "Mem2"), read them with mnOffline, then take the newest offline_ original. After closing the result window, hand that file to the file dialog and click mn_O2offline. The new result window should list Mem1 and Mem2 in column 2 and "5" for both in column 6.

Finding the newest original is already written inline in Original. It takes the online_*.cdf files under Original_Save_Path, orders them by write time, then length, then name, and takes the last. Rather than copy that query, I move it into a helper that takes the name prefix. Original then calls it with "online_" and the new test calls it with "offline_". The helper asks Main() for the path itself, so Original no longer needs its own frmUVIS variable. Here the lookup happens before the result window is closed, because the offline original is probably written at read time, not at close. I still need to confirm that in the reading code.

The sample list test is the other part. Its doc comment explains why it added a row named "Vorige" before opening the editor. With an empty list, Mono's grid adds the new row as soon as the editor puts the cursor there, and the table refuses that empty row. frmBatchList_Shown now puts the cursor on the first visible cell only when the table has rows. IsActivated stays false otherwise. Because of that, the test should take the ordinary path: clear Batch_List and open the editor with nothing loaded. The list loaded there must still reach the main window, and the comment should now say that.

There are edge cases to watch. Originals of one kind can share a write time, so the tie-breaks on length and name in the helper matter. Since DelMem runs first, the memory holds exactly the two entered samples. That makes the exact-sequence assertions on columns 2 and 6 fair. Both windows have to be closed so that later tests find no leftover frmOnline.

The tests should pin down three things. A raw-memory original rebuilds the same records, in order. A newly opened editor on an empty list accepts a loaded list without the refused empty row. Online originals are still found as before.